The pipe-marking label code no longer matches the renamed enum members in the shared label library, so it breaks against the current version of that library. Text objects need the same behaviour as before: shrink to fit when font auto-size is on, otherwise always fit.

When the pipe-marking label is updated, each TextObject gets its outline, rotation, vertical flag and font size from EditorState. Its FitMode becomes TextFitMode.ShrinkToFit when FontAutoSize is set and TextFitMode.AlwaysFitToBoundingBox when it is not. The shared library has renamed its enum members. Elsewhere ShrinkText becomes ShrinkToFit, MeasureUnits.Inch becomes Inches, and Millimeters becomes Metric. AlwaysFitToBoundingBox is probably renamed to AlwaysFit the same way, so this line will not compile until it uses the new name.

I keep the ternary and only swap the non-auto-size member to AlwaysFit. Choosing a different mode such as None would change how labels render when auto-size is off. I still need to check that AlwaysFit really means what the old member meant, and search for any other uses of the old names. A test should confirm FitMode for both values of FontAutoSize.